When the form opens with the CM checkbox (CheckBox4) ticked, the two banner browsers should start out hidden, be set up to rotate, and have both timers ready at a 5000 ms interval. Nothing checks this startup state today, so it could break unnoticed.

The existing start test opens the form and checks the fiscal-year entries in ListBox3, but nothing covers what happens to the banner area at startup. Per the wanted behaviour, with CheckBox4 ticked by default, WebBrowser2 and WebBrowser3 should start hidden with Tag equal to 1, and Timer1 and Timer2 should both be at 5000. The load handler probably sets these from the checkbox state, but I still need to read it to confirm where the values come from and that they are set before the test reads them.

I'll add a second test named J11_Start_TickedCmBoxStartsTheBanners next to the existing one, reusing OpenForm and closing the form at the end. It first asserts that CheckBox4 is ticked, so the test only describes the ticked case. It then loops over both browsers to assert each is not visible and has a Tag of 1, using CInt because Tag is an Object. Last, it pins both timer intervals at 5000. The unticked case is left for a separate test.